Chapters two and three have no end-to-end coverage. Nothing checks that a player can walk from Yanshi City through the gym, the rock, the rival, Caesar, Hetty and the champion to the tunnel gate. Nothing checks the next leg either, from the gate through the Fighting Town's gym and into the Fire Town. Mission chains, diamond rewards, NPC relocations and map transfers along these routes can silently break. I want playthrough tests for both chapters that drive real input. They should assert the mission states, rewards, NPC placement and final map that each chapter is supposed to leave behind.

The test class already has a vocabulary for scripted playthroughs. StartAt places the player in an area with a setup callback. StoryAt and Story fast-forward mission and NPC state. Press, PressA, Says, Fight and Idle drive input and dialogue, and State, At, Engine.RunUntil and NoErrors check the results. Earlier chapters use these, but the Yanshi chapter and the gate-to-Fire-Town chapter have nothing. That leaves the longest mission chains in the early game unguarded: roughly missions 2131 through 2148, plus the gym side quest 30010.

These routes cross large towns, so most of the script is movement. Writing every leg as paired Press calls with hand-computed counts would bury the story beats. I'll add a small private helper that takes a target tile and walks there along x first, then along y. It reads player.tX and player.tY at call time and presses right or left, then up or down, for the absolute difference, skipping an axis with no distance. It does no pathfinding. The Press calls are visible in the test, so a broken route shows exactly which tile went wrong. A real pathfinder would hide that, and the world's collision data doesn't need to be duplicated. The cost is that I have to pick waypoints whose L-shaped legs are clear. Where x-then-y would hit a wall, I chain two Walk calls or fall back to explicit Press.

The y leg compares against tY after the x presses have run. So if an x press is blocked or triggers a cutscene that moves the player, the y count is computed from wherever the player actually stands. That is usually what I want. But a blocked step turns into a wrong position later, not an immediate failure, so I add At checks after transfers to pin position down.

For chapter two, setup starts at mission 2131. It puts k10040, k10003, k10007 and k10006 in YS_T1 and raises the lead Pokémon to level 15 with full HP and PP, so the scripted fights are winnable. The script then visits each story beat. The gym-closed visit is where I assert 30010 is Awarded. The wait for 2140 uses RunUntil because a cutscene follows the fight. At the end, missions 2131 to 2144 must all be Awarded, 2172 Awarded, and 2173 and 2145 UnLocked. Diamonds must equal 20. Guaduo (k16004) must be in GD_T2_DX_L2 on 2145, and the seller (k10042) in GD_T2_H3_L1 on 30105. Those NPC moves are the handoff into chapter three.

Chapter three starts where the first test ends, at the tunnel gate on Road1_TD_H1_L1 in TM_Yanshi. Setup places k16004 with BattleAndSendMissionParam for 2145. Both map transfers are awaited with RunUntil on !player.bTransfer. After the gate I confirm the player is at GD_T2_DX_L2 (81, 20). After the badge fight I wait for 2146 and check the flight lands at YS_T4 (163, 91). Then 2147 and 2173 must be Awarded, 2148 UnLocked, diamonds 30, and the assistant k10003 in Huo_T1 on 2148. The last transfer must leave currMap.mapArea at TM_Fire with the player at Huo_T1 (30, 24).

Both tests end with NoErrors, so script exceptions during any beat fail the run. No production code needs to change. Whether the existing helpers accept every overload I use, such as Story with a battle state and mission id, or StartAt with a map area, still needs a look before I rely on them.